Custom connection-beam cutting still decides whether a bridging element cuts its neighbours from an old boolean on the join item. That no longer matches how bridging cut behaviour is configured now. Cutting should follow the configured bridging cut type, so the chosen setting actually drives which beams get cut.

Right now the loop over joined pairs checks `itemOfJoin.CutsOtherElements`. When that is true, it cuts the beams from `GetBeamsToCut(_beamsToCut, _customConnectionBeams[pair.Key])` with the connection beam; otherwise it takes the other branch. Cut behaviour now lives in `CutSettings` as a `BridgingCutType`, which comes from the nogging config namespace. So the check should be `CutSettings.CutType == BridgingCutType.BridgingElementCutsOtherElements`, and that namespace needs a using directive.

I keep this an exact equality against the one enum value, not a broader mapping. Any other cut type then falls to the existing else branch, the same as a false flag did before. Whether the remaining enum values all belong in that branch still needs a look, and so does whether `CutSettings` can be null for older join items. A test should check that only `BridgingElementCutsOtherElements` takes the cutting-others path and that every other value goes to the else branch.